The sales history screen takes its display texts and formats from a small static class whose member names do not describe what they hold. The constant named for a "sale" actually holds the return label, the one named "return" holds "Fatura", a bare `Fn` means an empty cell, and the date and payment entries carry an unclear `Day_` prefix. Anyone reading the invoice-type mapping can easily misread which label goes with which type. I want every name to say what its text is or what it is for. The screen's output must not change at all.

Right now `SalesHistoryService` formats dates with `Ui.Day_StampClock` and `Ui.Day_DateOnly`. It falls back to `Ui.Fn` ("-") for missing values and builds the upper bound of date ranges as `toYmd + Ui.Day_EndOfDayStamp`. Two payment types are joined with `Ui.Day_PaymentJoiner`. `InvDoc` maps the four `AppConfigKeys.InvoiceTypes_i*` keys to labels, and that is where the names do the most harm. `i0` maps to `Ui.InvoiceReceipt`, which is "Satış". `i1` maps to `Ui.InvoiceSale`, which is "İade", or to `Ui.InvoiceReturned` when `CancelledAt` is set. `i2` maps to `Ui.Invoice`, which is "İade İptali", and `i3` maps to `Ui.InvoiceReturn`, which is "Fatura". The mapping produces the right text, but read on its own it says the opposite. A future edit based on the names would probably swap labels.

The cause is just naming. The values are fine, so the fix is to rename the members after their meaning and leave every string unchanged. The new names are `DateTimeFormat`, `DateOnlyFormat`, `EndOfDaySuffix`, `PaymentJoiner` and `EmptyCell`, plus `TypeSale`, `TypeReturn`, `TypeReturnCancelled`, `TypeReturnCancel` and `TypeInvoice` for the document labels. `EndOfDaySuffix` keeps pointing at `CybeZa.WPF.Data.DateFormats.EndOfDaySuffix`, so the range comparison is unchanged. `Copy` already reads well and stays.

I could keep the old names and add comments, or add new names as aliases and mark the old ones obsolete. Comments do not stop the misreading at the call site, which is where it matters. Aliases would leave two names for each value. `Ui` is a small, screen-specific class, so a straight rename is cleaner. I still need to check whether anything outside this service, such as XAML bindings or printing code, refers to the old member names. Those are `const` fields, so any other assembly compiled against them would keep the old values until it is rebuilt. Within one solution, the compiler will flag every reference I miss.

In `InvDoc` each key must keep exactly the same text. `i0` stays "Satış" and `i1` stays "İade", or "İade (iptal edildi)" when cancelled. `i2` stays "İade İptali", `i3` stays "Fatura", and unknown types still fall through to the raw `InvoiceType`. It is easy to "fix" the mapping by accident while renaming, for example by pairing `i1` with a name containing "Sale". So I will check each arm against the string values, not against the old names. The receipt path also needs the rename: `sale.Payment.Substring` up to `IndexOf(Ui.PaymentJoiner, StringComparison.Ordinal)` has to use the same joiner that built the payment string in the row mapping.

The other call sites change mechanically. The row mapping uses `EmptyCell` for payment type, customer, user name, `CreatedBy` and barcode. Both date-range queries use `EndOfDaySuffix` with their existing `string.Compare` and `String.Compare` calls. `DateStamp` and `ToDateOnlyString` keep their invariant-culture parsing and their fallback of the raw string, or `EmptyCell` when the input is null.

A test should pin the observable strings, not the constant names. `InvDoc` (or the rows built through it) should give the exact label for each of the four types, including the cancelled `i1` case and an unknown type. `DateStamp` should give "dd.MM.yyyy HH:mm" and `ToDateOnlyString` "dd.MM.yyyy" for a parseable input. Both should return "-" for null and the original text for an unparseable one. A row with two payment types should show them joined by " + ", and the receipt should take back only the first payment. An invoice dated on the last day of the range should still be included.